In Savedata, the loops in InputMonsterAhieve and in the balloon-tallying code call each list element "num". Each element is a monster or balloon type identifier, not a count, and the name misleads readers. It sits right next to counting variables such as killCount and balloonNums.Count. The loops should name what they hold, with behaviour left unchanged.

InputMonsterAhieve takes killnums, one entry per kill, where each entry is a monster type. It builds listType, a list of the distinct values. It then counts how many times each value occurs into killCount, matched by index. The balloon path does the same with balloonNums, after logging the total through InputAchieveLocal with balloonNums.Count. In both places the loop variable is called "num". Beside killCount and .Count, that reads as if each element were itself a number of kills, when it is really an identifier being tallied. The name "id" says what the value is.

This is a rename of the foreach variable only, in all four loops and in the comparison listType[k]==id. The variable is local to each loop, so nothing outside these methods can be affected. The dedup and counting logic stays exactly as it is. I am not folding the two copies into a shared helper or switching to a dictionary here, so that this stays a pure readability change. Duplicate and empty inputs behave as before. Existing behaviour needs no new test. Any check would just confirm that the per-type counts are unchanged.